Player setup and body-segment movement carry redundant noise. The camera hookup looks the follow component up again on something that already is that component, and one interpolation index is written as an awkward arithmetic expression. I want this tidied for readability, with camera and snake-body behaviour exactly as today.

During setup, Player calls GetComponent<CameraFollow>() on CameraFollow.Current twice: once to assign target and once to call Init. Current is already usable as a CameraFollow, so each call just fetches a component from the object it is called on. Using Current directly removes two lookups and reads more plainly. One edge case needs a check: if that GameObject held more than one CameraFollow, GetComponent would return the first one, which might not be Current. That setup is probably not used, but I should confirm it. In the body-update loop, the else branch lerps from headPathList[i + 1] to headPathList[i + 1 - 1]. The second index is simply i, so writing it that way gives the same segment positions.

This belongs to a wider cleanup. UIUpgrade also drops an unused sizeDelta read and the qualification on an Instantiate call. No logic should change. A check should confirm that the camera still tracks the player after spawn, and that body segments still interpolate along the head path at the same positions for a given rate.